Pressing the Pause or Inventory button while that screen is open should close it and leave the game running. Right now the screen closes and then reopens on the same press, so the player cannot leave it with its own key. Only buttons such as Resume work. Opening either screen from normal play should keep working as it does now.

In `LateUpdate`, `GameUIController` returns early when `GameManager.Paused()` is true. Otherwise it opens the pause menu or the inventory panel on that frame's `GetButtonDown`. The comment says it runs after the menus' own Update. The problem is the order of events on one frame. The open menu sees the Pause press and closes itself, which unpauses the game. Then `LateUpdate` runs, sees the game unpaused, and reacts to the same press by opening the menu again. The same happens with Inventory.

I will keep a `wasPaused` flag that holds the paused state from the previous frame. A screen opens only if the game is unpaused both now and on the last frame. A menu that closed this frame was open last frame, so its closing press cannot reopen anything, including the other screen. I prefer this to having each menu mark the input as used, because the menu scripts stay as they are. The flag must be updated on every frame, not only in the open branch.

Tests should check that Pause closes the menu and the game stays unpaused, that Inventory opens and closes its panel and restores `Time.timeScale` to 1, and that Resume still works.